The tilt-steering script stores the phone's sideways acceleration in a field called `iphoney`, which is unclear and sounds platform-specific. I want it renamed so it reads as what it is, the device tilt. Other scripts are getting the same cleanup, so anyone reading the steering code understands it immediately.

In `weightShift`, the private float `iphoney` is set each update from `Input.acceleration.x`, but only when `bgManager.og` is false. If it lies strictly between -0.1f and 0.1f, the method returns early. Otherwise it applies `rb.AddTorque(iphoney*-100)`. The name gives no hint that this is the horizontal tilt reading, and nearby code is being renamed the same way (`isgp`/`isgo` to `isPaused`/`isGameOver`, `_Temp` to `pos`). I'll call it `tilt`, which also matches the existing comment about torque being -100 times the tilt.

The field is private and not serialized, so no inspector data or other script depends on its name. Only its uses in this file need to change. Behaviour must stay exactly as it is: same dead zone with strict bounds, same early return, same torque factor. Any check should confirm that a tilt of 0.5 still gives -50 torque and that values inside the dead zone apply none.